The management view models are full of redundant casts around the helper service. Examples are `(HelperService as IParentWindow).ShowMessage(...)` and `(HelperService as IHelperService).CurrentWindow`, and similar explicit casts show up across the ERP plugin models. They add noise, hide what the service actually offers, and `as` casts can silently yield null. Clean them up so the code calls the helper service directly, with no change in behaviour.

In the language/translation editor model, the save path and both file-selection error handlers reach the helper service through casts. They use `(HelperService as IParentWindow)` to call ShowMessage and `(HelperService as IHelperService)` to set CurrentWindow.DialogResult. The sibling models do the same. They use `((IMessageBoxService)HelperService).ShowMessage`, `((DMS.ClientPlugin.API.IParentWindow)HelperService).HostDialog`, and `((IHelperService)Parent.HelperService).ThreadDispatcher`. Even the getter casts the result of `GetService<ISMEHelperService>()` to the type it already returns. HelperService is typed ISMEHelperService. The other models in this cleanup call ShowMessage, HostDialog, ThreadDispatcher and CurrentWindow on that type directly, so ISMEHelperService probably exposes all of them. That still needs confirming against its declaration. If it does, the casts add nothing.

I drop the casts and call the members on HelperService itself. I don't wrap them in helpers, and I don't keep the `as` form with null checks. The `as` form would turn an interface mismatch into a NullReferenceException at runtime. Direct calls make such a mismatch a compile error instead. The only behavioural risk is overload resolution. This file passes MessageBoxButton/MessageBoxImage, while another passes MessageButton/MessageIcon. Each call should still bind to the same ShowMessage overload, and I need to check that. For tests, I would pin down that confirming the language-change prompt with No leaves DialogResult unset, that Yes sets it to true, and that errors while selecting or validating a file still show the error message.